The business layer compares coded values against bare numbers in several places. AlternateProduct sets its Significance to a literal 5, and other code tests price list types, export mode and ISObject types against raw integers. These should use the named enum values, so readers can see what each value means and stray literals cannot drift from the definitions.

Right now the AlternateProduct constructor that takes property infos and key objects calls the base constructor and then assigns this.Significance = 5. The doc comment spells the value out as "5 (ALTERNATIVE)" because the number alone says nothing. The enum EnumCoupledSignficance already has an ALTERNATIVE member. I don't want to fix the spelling of that enum name as part of this work, so I keep it as it is. I assign (short)EnumCoupledSignficance.ALTERNATIVE instead. The cast is probably needed because Significance is a short. I keep the assignment in the same spot, after the base constructor, so it still goes through the tracked setter.

The point is that the meaning stays the same. I should check that ALTERNATIVE really equals 5. The same goes for the other swaps: DEFAULTENDPRICELIST should be 6, DEFAULTRECOMMENDEDPRICELIST 5, DEFAULTBUYINGPRICELIST 4, EnumExportMode.ALL 1 and ISObjectTypeEnum.PRODUCT 4. A test should pin down that a newly built AlternateProduct still reports Significance 5.